Calling UpdateRootForSQLOnly on an aggregate-root repository does nothing: the root's row is not written, and when subItemsChanged is true the child records (single child objects and collection items) aren't written either. Callers expect this method to persist the root and, when told the sub-items changed, every mapped child entity reachable from the root, so edits to the aggregate actually reach the database.

Right now UpdateRootForSQLOnly in D3AggRootRepository has an empty body. The base repository's UpdateEntity writes a row only for TEntity, and it uses typeof(TEntity).Name when it calls ExecuteNonQuery. So I first turn that body into a generic protected UpdateRecord<T> that the root and its children both go through. It logs typeof(T).Name, and UpdateEntity just forwards to it. The root method calls UpdateEntity and returns early when subItemsChanged is false.

For the children I walk TEntity's public properties. For each one I resolve the underlying entity type with GetEntityUnderlyingType, which also tells me if it is a collection. I keep only types found in D3Context.EntityMappings. Arrays are skipped so that byte[] columns are not treated as navigations. Null values and null items are skipped too. Each child is written under its runtime type by invoking UpdateRecord through MakeGenericMethod, with DoNotWrapExceptions so that callers see the real error. I prefer this to adding a non-generic update path, because GetUpdateScript is generic. The test should show that passing false writes only the root, and passing true also writes a single child (Address) and each item in a collection (Orders).